The customer inventory item sub group import expects a fourth column holding the source ID of the sub group's parent group. It refuses every record whose group is not mapped, and it stores the group link on the sub group. Sub groups are meant to stand on their own, defined by an external ID, a name and a description. Customers' files do not carry a group link. The import should accept a three-column sub group file, check only that the name is present and unique, and create or update sub groups without tying them to any item group.

Today ItemSubGroupImportMapProvider maps four columns: ExternalLinkID, Name and Description at positions 0 to 2, and GroupExternalLinkID at position 3. It does this in the position, action item and XML mappings. When it resolves a record it looks up the sub group mapping by ExternalLinkID. It also looks up an ImportMapSourceItemGroup by GroupExternalLinkID and sets record.ItemGroupID. The validator then rejects any record whose ItemGroupID is not positive, so a file without the group column fails on every row. The import provider also passes ItemGroupID into the ItemSubGroup it saves. The requirement that a sub group needs a group is the mistake.

The fix is to remove the group link everywhere rather than make it optional. An optional fourth column would keep the group lookup, the ItemGroupID property and a conditional in the validator, all to support a link the sub group should not have. I will drop GroupExternalLinkID from the three mappings and from the summary comment, and remove the group lookup from the resolve step. The sub group mapping lookup stays as it is. In CustomIDMappedItemSubGroupImport I remove GroupExternalLinkID and ItemGroupID, and the field read from the constructor. The validator keeps only the required-name check and the CheckItemSubGroupExists uniqueness check. The provider builds the ItemSubGroup without ItemGroupID.

There is a related gap in the provider's insert path. After ItemSubGroupService.Insert, the source mapping is written using subGroup.ItemSubGroupID. For a new record that ID is probably still 0, so the mapping would point nowhere and the next import could not find the sub group. I will re-read the sub group by name with GetItemSubGroupByItemSubGroup before inserting the mapping. Reading by name relies on names being unique, which the validator enforces. While I am here I will also remove the redundant parameterless Public Sub New from this provider and its sibling map providers (Item, ItemGroup, CustomerSalesItemGroup/Category/Department). I still need to check that nothing constructs them without the mappings argument.

Tests should show that a three-column file is parsed into ExternalLinkID, Name and Description, and that no group error appears. A missing name should still be reported as required, and a duplicate name as already existing. A new sub group should get a source mapping with a non-zero ItemSubGroupID. A second import of the same ExternalLinkID should then update that sub group rather than insert another.